Member accessors built from paths misbehave in two ways. A quoted indexer such as ["a"] looks up the key with its quote characters still attached, so it misses the real entry. A setter also fails when the assigned value's type differs from the member's type. Both should just work.

There are two separate problems. In the indexer branch, when the bracket content contains a double or single quote, text2 is passed as the string constant unchanged. So ["a"] produces the key "\"a\"" rather than a. I'll trim quote characters from both ends with text2.Trim('"', '\''), which handles either quote style. Trim only strips characters at the ends, so inner quotes stay, but it also strips repeated leading or trailing quotes and does not check that the quotes match. I'll update the comment to say the outer quotes are removed.

In the setter lambda, Expression.Assign throws when fromExpr.Type is not assignable to the target expression's type. I'll wrap fromExpr in Expression.Convert only when the types differ, so the expression tree stays unchanged when they already match. Tests should cover ["a"] and ['a'] resolving to key a, and a setter whose T0 differs from the member type, for example object into a string property or a value type.